Line and point drawing misbehaves in several ways. On devices whose culture writes decimal commas, numbers sent by the host, such as "5.5", are misread or rejected. A draw command with an empty "lines" or "point" array throws instead of drawing nothing. When draws overlap, an older draw can blink or return lines that a newer draw is now showing. Calling releaseRes while a blink or wait is still running makes those objects go back to the pool a second time. Drawing should work the same in every culture and stay correct across overlapping draws and releases.

Today the draw-lines and draw-points paths read width, duration, height offset and x/z coordinates with a bare float.Parse. That uses the device's current culture, so on a culture with decimal commas a host string like "5.5" comes out wrong or throws. The same plain parse shows up in splicingVector3 and in several other places that take host strings: the vehicle position and rotation receivers, the third-person camera distance, wheel angles, the mirror ratios, and the shared StringToVector3 helper. I plan to pass CultureInfo.InvariantCulture at every such float parse, because the host always sends dots. The integer parse for the colour index doesn't involve decimals, so it can stay as it is.

Both draw paths take the blink or lifetime duration from the last entry, using _lineInfo[_lineInfo.Length - 1]. With an empty array that index is -1 and the call throws; the current comment even says so. The fix is to require Count > 0 alongside the null check. An empty batch then draws nothing and starts no coroutine, which is the sensible meaning of an empty draw.

The harder problem comes from twinkleLine and deSpawner. Each draw spawns its instances, blinks or waits, and then despawns exactly the instances it got. When the pool is full, it hands the oldest instance to a newer draw. The older coroutine still holds that transform in its array. It keeps toggling LineRenderer.enabled on it and finally despawns it while the newer draw is still using it. The pool itself can't settle this, because "is this spawned" is still true after the instance is handed over; what matters is who holds it now. So I'll record, per transform, the array of the draw that last spawned it, in a dictionary filled in spawnerLine's loops. The blink toggles and the despawn then act only when that record still equals the array passed in, which is a reference comparison. Each draw allocates its own array, so the array already works as an identity and no extra token type is needed. The dictionary never holds more entries than the pool has instances, and a later spawn simply overwrites stale entries. Every transform in those arrays went through the spawn loop, so the lookup always finds its key.

The second double return happens in releaseRes. It calls DespawnAll while coroutines still wait, and each of them later despawns again. Stopping all coroutines on this component before DespawnAll covers this. Those coroutines are probably only the blink and wait ones, but that still needs a look. Cancelling each draw's coroutine one by one would take bookkeeping I don't need here.

One edge stays as it is. The pool lookup, which leaves _spawnPool null when a pool named "Line" already exists, is untouched, and its comment still holds. A few small fixes travel with this work: the root controller should return right after destroying a duplicate, and the mirror ratios should start at 1, so that an out-of-range first ratio leaves a scale factor of one rather than zero.

The tests should run under de-DE and feed dotted decimals. A test in the existing style can check a car rotation of 10.5 and mirror scales of 1.5 from "L,0.354,0.369" after a few frames. For lines, I'd want checks that an empty lines array and an empty point array don't throw. Two overlapping draws on a full pool should leave the newer draw's instance spawned and left alone when the older draw ends. And releaseRes in the middle of a blink must not despawn anything twice.